The main-menu gift countdown keeps ticking after the app is paused or backgrounded. Pausing should halt the countdown completely, so it does no wasted work and does not keep restarting while the app is inactive.

UpdateGiftTimer writes the remaining minutes to m_MainmenuGiftTimer and waits one second. Then, instead of looping, it starts a fresh copy of itself, and it stops only once the available time has passed. When the pause handler gets pauseStatus true, it calls StopCoroutine(UpdateGiftTimer()). That call builds a brand-new enumerator that was never started, so nothing running matches it. The live chain keeps going, and each tick has already started a new coroutine anyway.

No stored handle would stay valid for long, because every tick replaces the coroutine. So I'll call StopAllCoroutines on pause, with a comment saying why. The catch is that this also stops any other coroutine on this MonoBehaviour. Other coroutines on UI_Controller probably need a look to see whether they must be restarted on resume. I also need to check that the unpause branch restarts the timer without starting duplicate chains. A test should pin down that after a pause, m_MainmenuGiftTimer.text stops changing, and that resuming restarts exactly one ticking chain.